MainPage's button fields and handlers are inconsistently named. Most buttons use the "Btn" prefix (BtnDoubleMultiDays, BtnExitOnly, BtnCancel), but the verify button and the five-day pin button are spelled "Bnt". This misspelling makes them harder to search for and reads like a typo. Rename them to match the prefix everyone else uses, with no change in behaviour.

The page declares BntVerify and BntMultiDays next to buttons that use the Btn prefix. The code-behind attaches BntVerify_Clicked to BntVerify, and that handler pushes VerifyQRAccessPage. OnAppearing toggles BntVerify.IsVisible from CanVerify and Verified. The layout code builds BntMultiDays through KeyButton with BntMultiDays_Clicked, and that handler calls GeneratePin(5, 1). The odd spelling is just a typo that spread. I want a pure rename and no logic change. Every reference has to move together across both files: the field declarations, the Button construction, the actionsFrame children, the Grid.SetColumnSpan and quickGrid.Children.Add calls, the Clicked subscription, and both handler method names. Otherwise the partial class won't compile.

The visibility branches stay the same. So do GateQr, the button text "Verify QR Access" and "1 Entry 5 Days", and the grid position of the multi-day button. I should grep the project for any leftover "Bnt" and for string references such as x:Name or reflection that the compiler wouldn't catch. There is no behaviour to assert beyond a successful build. A quick check would confirm that the verify button still opens VerifyQRAccessPage and the multi-day button still generates a five-day, one-entry pin.